The verify-item screen's view model and the count-item screen's view model are near copies. Both load a ticket item by its hash, show the same header fields and count lines, and let the user add, edit and delete lines and mark the item as a whole. Every fix to loading, line editing or marking has to be made twice, and the two copies can drift apart. I want one shared implementation of that behaviour. Each screen should keep only what really differs, and its public names, events and behaviour should stay as they are today.

VerifyAuditViewModel currently derives straight from BaseViewModel and carries everything itself. That includes the ticket service, ticket id, hash and item id, and the ItemStatusChanged, ItemWasCounted and ItemWasUncounted events. It also holds the header properties from ItemName through CountedAmount, plus CountedToast, ItemType and the AuditItems collection. Init resolves TicketService, reads permissions, sets the title and reloads. The file also has Reload, ToCell, and the line operations: UpdateUniqueNotes, UpdateQuantityNotes, TryUpdateItemQuantity, AddQuantityValue, TryParseQuantityValue and DeleteAuditLineAndroid. Marking goes through MarkVerified. CountInventoryAuditViewModel has the same body almost line for line.

The real differences are few. The mark is called ItemVerified with "VERIFY"/"UNVERIFY" on one side and ItemCounted with "COUNT"/"UNCOUNT" on the other. The permission flag differs, and so does the title, "Verify Item" against "Count Item". Adding a line calls VerifyItem on the verify side. The quantity-adjusted event has a different name in each. I'll move everything else into an abstract TicketItemAuditViewModel that both derive from. It will take the title in its constructor, hold a protected ItemMarked, and expose small hooks: OnItemMarkedChanged, ReadPermissions, AddLine and OnQuantityAdjusted. I'm choosing inheritance over a composed helper object because the shared part is mostly bindable properties and events that pages reach through the view model itself. A helper would force every binding to change or be forwarded. A mode flag inside one class would just move the branching somewhere worse.

The subclass keeps its public surface. ItemVerified becomes a pass-through to ItemMarked, and its setter stays public. VerifyButtonText keeps its text, and QuantityVerifiedWasAdjusted stays, raised from OnQuantityAdjusted. ToggleVerified and ToolbarVerifyItem stay as well, now returning the base's ToggleMarked and MarkIfUnmarked tasks. UserCanCreateVerifyTicket stays, set in ReadPermissions. The shared line methods must keep their exact names once they live in the base, because the pages call them. I still need to confirm no page reaches into the members that were private here. The old Init skipped permissions when GetPermissions returned null, so the base has to keep that guard before calling ReadPermissions. Otherwise ReadPermissions could throw instead of UserCanCreateVerifyTicket staying false.

Ordering needs care. The constructor sets SubTitle and then calls InitBase after the base constructor has stored the ticket id, hash and title. Init, and with it the ReadPermissions hook, therefore runs against a fully built object. ToolbarVerifyItem must still do nothing when the item is already verified. The mark must only flip, and ItemStatusChanged must only fire, when the service call returns a result. OnItemMarkedChanged has to raise PropertyChanged for both ItemVerified and VerifyButtonText, as the old setter did, or the button label goes stale.

AddLine returns a VerifyTicketItemLineModel task. The count view model also has to return that type from its own AddLine, and I need to check that its service call really does. The base's loading likewise has to serve both ticket kinds, and I'll check that the item fetch it uses fits the count side. The count view model gets the same treatment in parallel. The now-unused usings for collections, Linq, Services and XLabs.Ioc come out of this file.

A test should check several things. Setting ItemVerified raises PropertyChanged for ItemVerified and VerifyButtonText. ToolbarVerifyItem makes no service call when the item is already verified. AddQuantityValue goes through VerifyItem, then reloads, sets CountedToast to "{quantity} of {ItemName} counted" and raises ItemWasCounted. A successful UpdateQuantityNotes raises QuantityVerifiedWasAdjusted. With null permissions, UserCanCreateVerifyTicket stays false. The same checks on the count view model would show that both now share one behaviour.